When the engine reports a Flash feature state the viewer does not recognise, such as "Sometimes", asking the Flash manager for its settings never completes, so whatever waits on it hangs. An unknown state should be answered as Prompt instead. Separately, the preferences buttons should return to a transparent background after hover rather than the control colour.

Today the settings reader turns the FeatureState text into a FlashFeatureState with Enum.Parse, which throws on any name that is not a member. The read probably happens on the manager's pipe thread, so the exception means SettingsData is never updated, and the waiter in RetrieveSettings is probably never pulsed. I will use Enum.TryParse and leave the earlier value in place when parsing fails; the test expects Prompt, so the starting state is probably Prompt. I could wrap Enum.Parse in a catch instead, but that uses an exception for ordinary control flow. One detail needs a look: TryParse also accepts numeric text. I also want Stop to pulse SettingsData after it marks the manager inactive. That way a RetrieveSettings call that is still waiting is freed during shutdown and does not block forever.

The test seeds "Sometimes" and starts a FlashManager on its own thread. It calls RetrieveSettings on a background thread and joins with a 10000 ms bound, so a hang fails the test instead of stalling the run, then it asserts that the state is Prompt. The button colour moves from SystemColors.Control to Color.Transparent, so the mouse-leave assertion has to expect Transparent.